The tier-1 ARP proxy cmdlet, like many other Invoke-* cmdlets in the SDK, names its verb through a verb class that has no Invoke member, so the module does not build. Each cmdlet should keep its Invoke-* name and build against the standard PowerShell verb set.

InvokeGlobalInfraGetTier1ArpProxies declares its verb as VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not compile. Switching to VerbsLifecycle.Invoke resolves to the same "Invoke" string. The noun, SupportsShouldProcess, the High ConfirmImpact, the PolicyArpProxyTableListResult output type and the OpenApiInvokeCmdlet2<PolicyConnectivityStatisticsApi> base stay as they are, so the cmdlet name and behaviour do not change.

I could use a literal "Invoke" string instead. I keep the constant because it keeps the approved-verb lookup typed and matches how the rest of the attributes are written. The same wrong reference is repeated across many generated cmdlets, including PatchTier0, ReadDraft, TagVirtualMachine and CreateOrReplaceTransitGateway. Every occurrence needs the same swap, or the build still fails. A test should check that the module builds and that Get-Command returns Invoke-GlobalInfraGetTier1ArpProxies and its siblings under the Invoke verb.